The SFTP message classes, such as the fstat request, call helpers whose names say nothing about what they do, for example zmFYSI1j8QJ, tTGY1dXmKks and i5TYqFWAypW. They also import a namespace with an equally unreadable name. Anyone reviewing or debugging packet serialization has to trace each call to learn whether it writes a byte, a 32-bit integer or a length-prefixed string. These helpers should go by descriptive names across the message classes, so the wire layout can be read directly from the code. Behaviour must not change.

Today FstatRequest builds its packet through PacketWriter calls with unclear names. Going by the byte-count comment, tTGY1dXmKks writes a 4-byte integer, aB8Y140oMQ7 writes the type byte, CWiuxR2XL2g writes a length-prefixed handle, and fU6Y1OuApx8 returns the buffer. The request id is set through zmFYSI1j8QJ and read back through M8BYSxnLpcb. ToString uses HandleFormatter.i5TYqFWAypW to render the opaque handle for display. The logic is fine, but nothing in the code can be checked against the SFTP layout without opening each helper.

I'll give each helper a name that states its role: addRequestId, getRequestId, WriteUInt32, WriteByte, WriteString, ToByteArray and HandleFormatter.ToHexString. The type byte will come from Type instead of LjyYS38POAL(). I'm doing a straight rename, not adding wrapper methods beside the old names, because two names for one operation would leave readers guessing which to use. Because the names are shared, the same rename has to reach every caller. That covers FsetstatRequest, HandleReply, LstatRequest and MkdirRequest, and FsetstatRequest and MkdirRequest also use WriteBytes for the raw attribute bytes and FileAttributes2.ToByteArray. It also covers the namespace import, which becomes HexConversion. I still need to search the project for any remaining call sites.

Since this is meant to be purely a rename, the main risk is a wrong mapping, for example swapping WriteString and WriteBytes. That would silently drop or add a length prefix. Tests should pin exact serialized bytes. A 4-byte handle should give a length field of 13, followed by the type, the request id and the length-prefixed handle. A null handle should still throw. A round trip through the SSHDataReader constructor should recover the same id and handle. Checking ToString's hex output for a known handle would confirm ToHexString is wired correctly.